The disk, memory and monitor code in MacAgent carries redundant casts, for example casting both operands to float when one cast already forces float arithmetic. It also has a needless string.Format call with no arguments. This noise makes the monitors harder to read and trips analyzer warnings. It should be cleaned up with no change in results.

In the disk monitor, the percent-free branches compute free space over total space times 100. Both operands are cast to float, once in the aggregate path using totalFreeSpace and totalDriveSpace, and once in the single-drive path using d.AvailableFreeSpace and d.TotalSize. Once the left operand is a float, C# promotes the right operand to float anyway, so the second cast does nothing. I drop only that second cast. I keep the first one, because without it long division could truncate and the result would be wrong.

The same pattern appears in the memory usage calculation (val times mult). There is also a ToString that passes a plain literal through string.Format with no arguments, which I can return directly. None of this should change values or output. A test should still check that the percent-free result is a fractional value for a partly full drive and not truncated to zero.